The bulletin message UI code that sets up the icon uses opaque local names like `flag`, `num1` and `num2`. That makes it hard to see what the icon visibility check and the anchor calculations mean. The names should be meaningful so the code is easier to read and maintain, with behavior left exactly as it is.

When a new message is set, the current code checks whether `message.iconSprite` is non-null and stores the result in `flag`. It uses that value to toggle `iconBackground` and `iconImage.enabled`. Inside the branch it computes `num1` as `Mathf.Max(1f - spriteSize, 0)` and `num2` as `Mathf.Min(spriteSize, 1)`, which become the uniform `anchorMin` and `anchorMax` of the icon's rect transform. None of the names say this. I'll rename them `hasIcon`, `anchorMinValue` and `anchorMaxValue`. The same cleanup is going into the bulletin board, the fish school, word balloons and similar classes.

This is a rename only. The expressions, the clamping bounds, the comparison order and the early return stay untouched. A spriteSize of 0.5 still gives equal min and max, and values outside 0 to 1 still clamp the same way. The names are locals, so nothing outside this method is affected. No new test is needed beyond confirming that it compiles and that an icon with and without a sprite looks the same as before.